The common-ancestor lookups for Ancestry, FTDNA, MyHeritage and the WikiTree-linked kits build their WHERE clauses by passing each person field (given name, surname, birth and death dates, and, for two of them, places) through helpers named sl, sm, sn and so. Those names say nothing about what the helpers do, so anyone reading or reviewing these queries has to go and look them up. Please give them descriptive names that show each one prepares text for a quoted SQL literal. The queries must return exactly the same rows as they do now.

Each of the four common-ancestor methods builds one SQL string. The testGuid arrives as a bound `?` parameter. The person's fields are spliced in between single quotes and compared against IFNULL(column, ''). The Ancestry query joins Ancestry_matchTrees and checks six fields, including birthplace and deathplace. The FTDNA query goes through DGTree/DGIndividual with source='FTDNA' and also checks six. The MyHeritage query on MH_Ancestors and the WikiTree-linked query on DGIndividual with source='WikiTree' check only given, surname, birthdate and deathdate. Every spliced value goes through a two-letter helper first, and each query uses its own: sl, sm, sn or so.

The problem is readability. sl, sm, sn and so look like leftovers or typos. A reader can't tell from the call site that they exist to keep a value from breaking out of its surrounding quotes. Names containing apostrophes are common in genealogy data, like O'Brien or d'Aubigny, so that job matters here. Whoever touches these queries next should be able to see it at a glance.

I'm renaming each helper to an Escape… name: EscapeLiteral, EscapeSqlString, EscapeSqlValue and EscapeSqlText. The obvious alternative is to collapse all four into one helper, since the call sites look interchangeable. I'm not doing that in this step. I haven't confirmed that the four bodies are identical. If one handles null differently, or trims or normalizes differently, merging them would quietly change which rows match. So each query keeps its own helper under a clearer name, and behaviour stays exactly as it is. Whether they can be merged is a separate question that still needs a look at their bodies. Moving the person fields into bound parameters, like testGuid, is also a separate change with its own testing. This task is only about names.

The renamed helpers also have to change where they are declared, and any other call sites need updating. These helpers are probably private to this class, but I'll search the project for sl(, sm(, sn( and so( to be sure. Short names like these could collide with unrelated identifiers, so I'll check each hit rather than doing a blind replace. Other files are changing alongside this one: the logging namespace is moving, and new row classes for the cluster and CMA readers are appearing. Neither touches these four queries, so I leave them alone.

For edge cases, nothing about matching should move. Empty or null person fields must still compare against '' through IFNULL. The Ancestry and FTDNA queries must keep checking places, and the other two must not start to. ORDER BY and the GROUP BY gm.kitb / ORDER BY MAX(gm.shared) in the WikiTree-linked query are untouched. The person fields are the only dynamic parts, so if each renamed helper returns the same string as before, the generated SQL is byte-for-byte the same.

A test should pin that down directly. For one person per source, build the query text and compare it with the text the current helpers produce. Then run each lookup against a small SQLite fixture that includes a person with an apostrophe in the surname and one with empty birth or death fields. The same match rows should come back, in the same order.